The order page always sends card payments to one fixed, hard-coded Viva checkout address, and it only recognises a payment result when the web view lands on that same fixed address. That makes it impossible to point the app at a different checkout environment, such as a demo or test one, without editing code. The checkout base should come from the `VIVA_CHECKOUT_URL` environment variable, falling back to the current production address. Result detection must follow whatever base is configured. The page should also use the project's current payment-method enum and keep its order list rendering after the page setup moves to code.

Today the order page checks every web view navigation. It accepts the navigation as a payment result only when the URL parses as absolute, uses the HTTPS scheme, has the fixed production host (compared case-insensitively), and has a path starting with "/web/checkout/result". Only then does it read `eventId` from the query. The send-order flow in the companion file now builds the checkout address from `VIVA_CHECKOUT_URL`, falling back to the production base. If I leave the result check as it is, a checkout opened against another environment never gets recognised, and the order stalls after payment.

The result check therefore has to be derived from the same source. I take the environment variable with the same fallback, parse it as a `Uri`, and compare the result URL's scheme and host against that parsed base, keeping the case-insensitive host comparison and the path prefix. Both places use the same expression and the same default, so when the variable is unset the check behaves as it does today. I prefer comparing the parsed scheme and host over a raw string-prefix match on the whole URL. A prefix match would be sensitive to letter case and trailing characters in the configured value, whereas the existing check already splits the URL into parts.

There are edge cases. The configured value has to be an absolute URL, because `new Uri(...)` on anything else throws inside the navigation handler. That needs a look, or at least a clear note for whoever sets the variable. The companion file appends "/web/checkout?ref=" directly to the base, so a base that ends in a slash or includes a path also needs care. The result check ignores any path in the base and still expects "/web/checkout/result" at the root. If the base is plain HTTP, the scheme comparison now follows it instead of insisting on HTTPS. Reading the variable inside the handler means a changed value takes effect on the next navigation, which is acceptable here.

Separately, the page still refers to `PaymentType.Cash` and `PaymentType.Card`. The project now uses `PaymentMethods`, with `Metrita` for cash and `Karta` for card, so I switch the preference default, the label and image selection, the radio button state, and the drawer handler over to it. One thing to check is whether the integer values line up with the old enum and with the literal 1 and 2 checks in the send-order code. The chosen method is stored as an int in `Preferences`, so a mismatch would silently flip a saved choice.

The pages are moving away from XAML-defined templates. The items page now assigns its templates in code right after `InitializeComponent`, and the extras page drops its `XamlCompilation` attribute. So I assign `listviewOrder.ItemTemplate` from a builder method in the same spot. Without that, the order list would probably render empty. Whatever that builder produces has to keep the bindings the XAML template used.

Tests should pin down four things. First, with `VIVA_CHECKOUT_URL` unset, the checkout address and the result detection both match the production base. Second, with the variable set to another HTTPS base, a result URL on that host is accepted and one on the production host is not. Third, host comparison is case-insensitive, and a path other than the result path is ignored. Finally, each `PaymentMethods` value selects the right label, image and radio button, and the order list still shows its items.